The metrology form misbehaves in several error paths. When the application fails to initialize, the form is closed from a worker thread, which is not allowed. When saving calibration coefficients and a grid cell holds invalid data such as an empty value, an unhandled exception escapes instead of being reported. The report writer and the coefficient reader can also leave files open if something throws. All three should fail cleanly.

In the constructor, when InitializeApplication returns nonzero, a thread running ClosingThread is started. That thread sleeps 100 ms and then calls Close() directly, touching the form off its UI thread. I will marshal the call with Invoke(new MethodInvoker(Close)). Invoke needs a window handle, and the constructor may return before the form is shown, so I call CreateHandle() before starting the thread. Otherwise Invoke could throw because no handle exists yet.

In buttonSaveCalibCoeff_Click, GetDataGridControl() parses the grid cells. A bad value like "" probably throws a FormatException, and nothing catches it. I will wrap that call and pass the exception to Module1.ErrorWork, then return before the save dialog opens. The test expects toolStripStatusLabel1 to mention "FormatException", so ErrorWork, or something it calls, probably writes the error there. I still need to check that. The existing `writer != null` and `reader != null` checks do nothing, because a constructor result is never null. I will replace them with `using` blocks so the StreamWriter and StreamReader are disposed even if writing or parsing fails. This matches the `using` rewrites in the logging and calibration-settings code. A test should clear a cell, click save, and check the status label, then confirm that a valid save still loads back.